External buildings have a buy state, but nothing keeps it up to date the way it is done for ordinary buildings and technologies. The UI therefore cannot say whether a building can be built or upgraded, or why not: maximum level, user level too low, objects missing, another external building under construction, or not enough screws or resources. Build validation also depends on this state. It needs to be refreshed with the same statuses shop items use, together with what is missing. That includes building types the user has not built yet, so their cost and requirements can be shown before building.

The user construction wrapper's Update refreshes buyable state through UpdateObjectsStatus, for sector buildings and for researched technologies. Alliance city technologies have their own dictionary of "buying" instances. External buildings get none of this. They carry a Buyable, probably served from a static per-building map on the read-only wrapper in the same way as the other buyables, but nothing here ever writes its MissingObjects, MissingResources or Status. The build command's validation reads building.Buyable.Status, so it depends on a value nobody keeps current. That check also has to compare against BuyableStatus.CanBeBought, since that is the status this code will produce for a buyable building.

I can't reuse UpdateObjectsStatus. ExternalBuilding is not a SceneObject, and its price is an ExternalBuildingPrice: screws plus optional resources, taken from Type.LevelInfos at the current ConstructionInfo.Level. So I'll add a separate pass, UpdateExternalBuildingsBuyables, and call it at the end of Update. It refreshes every building from _user.ExternalBuildings.GetAllBuildings(), plus the cached not-yet-built placeholders. For required objects I can still use the existing GetMissingObjects on building.RequiredObjects.

The status order matters. First, no LevelInfos or a level at or past the count gives MaximumLevelReached. Next comes the manager's requirement check, reported as LowUserLevel, then RequiredObjectsMissing. After that, any external construction in progress gives ObjectsOfSameGroupInProgress, because only one is built at a time. Missing resources give NotEnoughResources, and otherwise the result is CanBeBought. The status reads MissingObjects and MissingResources off the buyable, so both have to be written first. OnChanged is enqueued only when the status actually changes, which avoids spamming the UI every tick.

For the missing price I return null when CanSubstractPrice says the user can pay. Otherwise it is an ExternalBuildingPrice whose screws are clamped at zero with Math.Max. Its resources stay null when there are none or when the user has enough, and are otherwise Resources.Substract of price against the user's raw resources. That keeps a screws-only shortfall from looking like a resource shortfall.

For types not yet built, GetBuyingExternalBuilding lazily creates one building per type id with level 0 and no slot, caches it, and updates it immediately. That lets the UI read cost and status before anything exists. There are a few edge cases. The wrapper's own constructor runs Update before the user's external buildings are joined, so the pass returns early when _user.ExternalBuildings is null. It also returns early when the ExternalSlots buildings feature is off, and it skips a building whose Buyable is null. Direct calls to GetBuyingExternalBuilding still reach the manager without that guard, so callers probably must only use it once external buildings are in place; that needs a look.

Tests should cover these points. Each status comes out in that priority, for example max level wins over missing resources and in-progress wins over missing resources. The missing price holds the right screw difference and null resources when only screws are short. OnChanged fires only on a real status transition. The placeholder is created once per type and has a fresh status right after creation. Finally, the build command succeeds when the status is CanBeBought and fails otherwise.